Two places in the FileJugglerControls code build a viewbox rectangle for an icon that sits inside a text box background. Both call it a "button" background, which is misleading. Readers may think a button is being styled. The local variable name should say it belongs to the text box background, so the code reads correctly. Behaviour must not change.

Two methods create a System.Windows.Rect with X = -3 and Y = 0. The comments explain that this shifts the icon three units right inside the text box background, leaving a small left margin. The rect is assigned to the Viewbox of a brush that uses AlignmentX.Left, Stretch.None and absolute viewbox units. In both places the local is named buttonBackgroundViewbox. That name clashes with the comments and with what the brush is actually used for. The name is wrong; the logic is fine.

I'm renaming the local to textboxBackgroundViewbox in both spots, including where each one is consumed in the Viewbox initializer. The second spot is the fallback taken when newFolderBackground is null. I'm not pulling the shared rect into a helper or field, because the rename is all that's needed and a refactor would widen the change. Both names are locals inside their own scopes, so nothing else refers to them. No test should be needed beyond a build, since the values assigned stay exactly the same.